In this create-a-wrestler screen's setup and update code, some local names say nothing or mislead. The white Emu text style used for the wrestler's name and the arena attribute text is called `blah36`. The object fetched as "nameOops", the warning shown when the name is blank, is held in a variable called `cawcol`, which reads like a colour. The colour label lines also call a redundant `.ToString()` on a value that is already being joined to a string. The code should be easier to read, and what appears on screen must not change.

The constructor builds several `GUIMLTextStyle` objects with the Emu font. One of them is named `blah36`. It gets a white base colour and is assigned to both `cawName` and `arenaAtt`. The name tells a reader nothing, and it hides the fact that this is the style for the wrestler's name. I'll rename it `nameStyle`. I'll also update its colour assignment and the two `Style` assignments. Nothing else in the method refers to it, so that covers every use.

In the update path, when `cawName.Text == " "`, the code looks up the "nameOops" scene object and makes it visible. It stores the result in a local called `cawcol`. That name suggests the colour display, which sits just below in the same block, so it's easy to misread. I'll call the local `nameOops` to match the object it fetches. The `Game.state` assignment and the deletion of the current wrestler object stay exactly as they are. The rename is purely local, so the lookup string must not change.

The `cawColor` and `cawdsColor` labels build their text from "Current Color: " plus `Game.theColorNames[...]` with `.ToString()` on the end. In C#, string concatenation already turns the right-hand operand into a string, so the call adds nothing. That holds whether `theColorNames` holds strings or something else. I'll drop it. One difference is that if the entry were null, `.ToString()` would throw, while plain concatenation quietly adds an empty string. I probably haven't hit that case, but it's worth knowing that this edge now behaves more leniently rather than differently in the normal case.

There is no logic change, so no new test is needed beyond confirming the project still compiles and behaves as before. A manual check should confirm three things. The name and arena-attribute text still render in white Emu. A blank name still shows the nameOops overlay. The colour labels still show "Current Color: " followed by the colour name.